The MasterControl code-behind has grown too large. It mixes the list and edit logic with two separate concerns: the link to the filter control (SzukitoControl), including the filter an opener page leaves for a modal list, and the temp tables (TempOperation) of the tabs, including how they are saved. This makes the class hard to read and review. The goal is to split it into separate files of the same class, one per concern. Behaviour must stay the same, and the public members other pages call (SzukitesFirstSt, reChargeSzukito, putListTempTable, getItemTempTable, clearTempTable and the others) must keep their names and signatures.

Today the main file does everything itself. In the load path it sets `szukito.Grid` and `DsMaster` and calls `Szukito_Panel_Control_Create`. `setWhere_plus` writes `szukito.WherePlus`, and `addCondition` builds its WHERE with `SzukitoControl.addWhereSqlCommand`. `takeSzukitesFirst` and the three `SzukitesFirstSt` overloads move the opener's filter through Session. On the temp side, the `tempTables` list is walked in several places: on select it sets the post id and reloads each one, in `New` and `Back` it nulls their DataTables, on post and edit it runs `saveTempTables`, and `TabChanged` reloads the temp table of the active tab. The temp-table writer alone is a long block of INSERT, UPDATE and DELETE building, sitting in the middle of the edit logic.

I want to keep one class, so I'll use partial class files and move the members as they are. The filter link goes into MasterControl.2.ascx.cs and the temp tables into MasterControl.3.ascx.cs. Where the main flow calls into a moved concern, I declare partial void hooks in a small region that says which file implements each one: `initSzukito`, `setSzukitoWherePlus`, `takeSzukitesFirst`, `addWhere`, `tempNew`, `tempLoad`, `tempSave` and `tempTabChanged`. The alternative the code suggests is plain private methods spread across the files. The hooks are better because they make the seams explicit and keep the main file's call sites short. Public members such as `reChargeSzukito`, `SzukitesFirstSt`, `putListTempTable`, `getListTempTable`, `getItemTempTable`, `clearTempTable` and `TempCancelClick` simply move, so callers see no difference.

A partial void cannot return a value, and `addCondition` needs the combined SQL back, so `addWhere` takes `sql` by ref and I return `sql` after the call. The catch is that if a partial void has no implementation, the compiler drops the call entirely. Then `addCondition` would silently return the SQL without its conditions, and saves would skip the temp tables. Both new files must therefore be compiled into the project. This is probably a web application project, so the project file likely needs entries for them.

`TabChanged` now returns early on `STATE_NEW` together with the other guards, then hands the tab id to `tempTabChanged`. That hook has to open the connection, look up the temp table with `getItemTempTable` and call `reloadTempControl`, as the inline code did. `tempLoad` must set the post id from `getSelectedID()` before reloading each table. `tempNew` serves both `New` and `Back`, since both only null the DataTables. `tempSave` wraps `saveTempTables`, which keeps its signature.

There are two spots I need to watch. In the button-placing code I replace the cast to `SzukitoControl` and its `PanelSzukitoGombok` with `FindControl("SzukitoGombok")`. The `is SzukitoControl` test stays, so the main file still knows the type. I still need to check that the panel's ID in the SzukitoControl markup really is that, or `FindControl` returns null and the buttons throw. I also drop the `ItemStyle.Width` set from `SzukitoControl.WIDTH_COMMAND` on the inserted command column, so I have to check whether that column's width now looks different.

Tests should pin down several behaviours. A `setWhere_plus` condition and the first-load modal filter must both end up in `SelectCommand`. The opener's Session filter must be taken once and then cleared. Added, modified and deleted temp rows must reach their tables with the right foreign key on both post and edit. A tab change must reload the temp grid except in the new state. New and Back must empty every temp grid.